In the in-game level editor, the method that builds the helper text for a minigame starter uses two locals named arg1 and arg2. The names say nothing about their contents, so the method is hard to read and maintain. Give them descriptive names. The displayed text and its behaviour must stay exactly the same.

The method assigns extras to targetEntity. It then fetches the translated "EDITOR_HELPERTEXT_NOWSETTO" prefix into arg1 and switches on extras.Type to pick a translated minigame label into arg2. There are cases for CHUBBY_DRIFT and TRIPLE_LANE. The return value is arg1, a space, and arg2 in upper case. The generic names force a reader to trace the switch before they know what each part means. The comment above the switch also talks about "arg2", so it carries the same problem.

I'll rename arg1 to nowSetToText and arg2 to minigameName. I'll update the comment so it matches, and change nothing else. Both locals stay inside this method, so no other code needs changing. The fallthrough stays as it is: a type with no case leaves the name empty, and the output keeps the prefix followed by a trailing space. A test would check that the returned string is the same as before for both known types and for an unhandled type.